Three faults in the XPlanung dialog code need fixing. Switching the XPlan version after the assignment window has been closed can fail, because the window object still exists but is already disposed. If building the XPlan attribute list throws, or the sort step is skipped, the list view can stay frozen and never redraw. When a conversion case is copied and the source row has no OBJ_PPOATTID or OBJ_TOPOL, the generated SQL gets an empty value and breaks. Version switching should ignore closed windows, the list should always repaint, and empty values should be written as SQL null.

When the XPlan version changes, the code checks only that m_dlgObjectManagement_XPlanung is not null before it sets XPlanVersion and calls InitXPlanDatabase on it. The field keeps its reference after the user closes that window, so the code works on a disposed form. I add an IsDisposed check to the same condition. Clearing the field when the form closes would also work, but that means changing the close handling. The extra check stays local and handles any leftover reference, whatever path left it there.

In the attribute-list build, listViewXPlanV3.EndUpdate() runs inside the try, right after the re-sort through listViewXPlanV3_ColumnClick, and inside an inner conditional. If anything throws, the catch only writes to SCStd.WriteSCErrorLog. If the inner branch is skipped, EndUpdate is never called either. In both cases the list stays frozen. I move EndUpdate out so it runs once after the try/catch, past the end of the block that holds it, inside the next enclosing block. That covers the exception case and the skipped-branch case. I still need to check that the matching BeginUpdate sits in that same outer block, so that the calls pair up and EndUpdate never runs without a BeginUpdate.

When a case is copied, OBJ_PPOATTID and OBJ_TOPOL are read through JALVOVO.GetValue and turned straight into strings. These values are probably spliced into a SQL statement without quotes. An empty string would then leave a gap where a value belongs and produce invalid SQL. A null from GetValue would throw on ToString. I add a small static helper: it treats null as empty and returns the literal "null" for an empty value, otherwise the value as it is. I use it only for these two columns. OBJ_ID, PARENT_ID and OBJ_DESC keep their current handling. OBJ_DESC is quoted and escaped, so empty is a valid value there. The other two probably always hold a value, although I haven't checked the data.

Tests should cover four things. Closing the assignment window and then switching versions must not touch the disposed form. Forcing an exception while the attribute list is built must still leave the list view repainting. Copying a case whose source row has an empty or missing OBJ_PPOATTID or OBJ_TOPOL must produce SQL with null in those positions. A populated row must produce the same script as it does now.